The patch notes popup is in a broken state. Its class is split across partial files, and each part declares its own base type, compile attribute and constructor. The code-built layout also refers to controls that are never properly declared as members. Older versions can only be reached by pushing a whole new copy of the page onto the navigation stack, which is awkward for a popup. The close button's visibility also hangs on a "ShowButton" binding.

I want one coherent popup that compiles. It should let the user switch between the current notes and the version history from inside the popup, and it should always offer a way to close.

Right now this partial of PatchNotesPage carries [XamlCompilation], inherits PopupPage, and has its own parameterless constructor that calls InitializeComponent. The sibling partial repeats the same attribute, base type and constructor. Two constructors with the same signature in one class won't compile, and the repeated attribute is probably a problem too. InitializeComponent builds everything in code and assigns popupContent, notesContent, listContent, noteList and historyList. This file doesn't declare any of them as members, so I'll declare them here, since this is where they're constructed. I'll also make this part a plain partial with no attribute and no base type, and let the type's base and its construction be settled in one place. Where that ends up still needs a look across the other partials.

The styles are hung on noteList.Resources, and the inline DataTemplates reach back into noteList.Resources to find NoteStyle, SubNoteStyle, SubNoteBullet and SubNoteMargin. The history template borrows noteList's NoteStyle too, which ties historyList to a sibling control for no real reason. I'll put those keys in the page's own Resources so both lists can use them. I'll also move the two large template lambdas into template-building methods, CreateNoteCellTemplate and CreatePatchNoteTemplate, so InitializeComponent reads as layout only. Those methods have to be written so they look things up in the page Resources and not in noteList. Resources.Add throws on a duplicate key, so InitializeComponent must run only once per instance.

For navigation, the current design handles a tap on a non-current entry by calling Navigation.PushAsync(new PatchNotesPage()). That stacks full pages from inside a popup, and it depends on a static flag and on OnAppearing flipping visibility. I want a second button next to CLOSE whose text binds to ToggleListText and whose Clicked handler is Versions_Clicked, and which toggles between the notes view and the history list in place. That means whatever object is the BindingContext must expose ToggleListText. Versions_Clicked also has to exist in one of the partials, and I need to confirm both.

The CLOSE button currently binds IsVisible to "ShowButton". Once the user can switch views inside the popup, there is no longer a state where closing should be hidden, so I'll drop that binding and keep the button always visible. Dismiss_Clicked moves out of this file. It is still wired to dismissBtn.Clicked, so the handler must live in another partial, and it should still pop through PopupNavigation.

There is also a PatchNotesPage-typed field, PatchNotesPopup, in the member list. Its purpose here is unclear, and I should check whether anything actually assigns or reads it before relying on it.

As for tests, a test should construct the popup and confirm it doesn't throw, including the Resources.Add calls. It should check that a note cell built from CreateNoteCellTemplate shows the title with NoteStyle and a nested sub-list whose items carry SubNoteBullet, SubNoteStyle and SubNoteMargin. It should check that history cells bind versionTitle. It should check that pressing the versions button swaps which content is visible and updates its text. Finally, it should check that CLOSE is always visible and dismisses the popup.